When writing a binary to disk fails or is cancelled partway, the method leaves a truncated or empty file at the target path. Callers may later treat that file as valid. A failed or cancelled write should leave no file behind, and the original exception should still reach the caller.

Right now the method combines path, fileName and extension, opens a FileStream with FileMode.Create, and calls WriteAsync inside a using block. FileMode.Create creates or truncates the file before any bytes are written. So if WriteAsync throws, whether from cancellation or an IO error, the using block disposes the stream and the exception propagates, but a partial file stays at filePath. I also want to call FlushAsync inside the same guarded region, so that a failure while buffered data is pushed out surfaces there too. Dispose could still flush any remaining buffer, outside the guard.

The fix is a try/catch around the write and flush. In the catch I dispose the stream first, because Windows won't allow deleting a file while a handle is still open with FileShare.None. Then I delete the file and rethrow with a bare throw so the stack trace is kept. Disposing again at the end of the using block is harmless. If File.Delete throws, that exception would hide the original one, so this still needs a look. For tests: a cancelled token should leave no file at the returned path and should surface an OperationCanceledException, and a normal write should still produce the full file and return its path.